In the ADPDCL device view, ticking the LED intensity optimize box in the calibration window and then pressing Mode Cal does not run the ADPD float calibration. The zero-offset steps for slots A and B are skipped too, and so is the slot re-setup after a 32k or 32M clock calibration. The calibration looks like it worked, but the device is never asked to work out its float mode. These steps should run whenever their options are ticked. A test against the stub board should show that the float calibration command goes out and the board answers it.

`OnClickCalibration` sets `ApplicationType` to NONE near the top, and its own summary says nothing later in the method sets it again. Even so, the zero-offset block and the float-calibration work under it are guarded by `ApplicationType == ADPD`. The `set_slot()` call at the end, for the 32k and 32M clocks, has the same guard. The clock calls in between are `clock_status` and similar, and nothing in the method body changes the type. So each of those guards is false every time, and the ADPD-only steps never run. The summary comment already admits this: it says those steps run only if an earlier call switches the type to ADPD.

The narrowest fix is to make the guards test for the value the method actually sets, which is NONE. I could delete the conditions altogether, or set `ApplicationType` to ADPD before the block. Setting it to ADPD changes shared state that other code probably reads after calibration, so I would rather not do that here. Deleting the guards would also work today, but it loses the link to the application type if someone later changes what the method sets at the top. Matching NONE keeps the same structure and makes the conditions true on this path. I also need to rewrite the summary and the comment above `set_slot()` so they describe the new behaviour and stop calling these steps unreachable.

One side effect needs care. With the 32k or 32M clock ticked, `uarttransferclass.set_slot()` will now run after calibration, which it never did before. That is the intended behaviour of that branch, but it means a plain clock calibration now sends more traffic to the board. I should check that no existing test counts the exact frames sent during a clock calibration.

For the test, I start the stub board through `start-board.sh`, passing `--adpd-chip-id 0xc0` so the view treats it as an ADPD part. I tick `cb_LEDIntensityOptimize`, found on `Calibration.Instance`, click `toolStripModeCal`, and then look in the board log for the line `RX src=C703 dest=C101 len=10 cmd=4D status=00`. That line shows the float request reached the board and got a success status back, which is the behaviour that was missing.

Connecting to the board needs the same setup here as in the earlier test: set the COM port from the `BOARD READY` line, switch UDP off, and run a WinForms timer that presses the accept button of the `Connect` dialog that `ConnectBridge` opens. After that it asserts the bridge is connected and starts the EQ thread. I'll put this in a static `ConnectToBoard(line)` helper rather than copy it, and the earlier test can probably use it too.

The `finally` block has to leave shared singletons as it found them, or later tests break. That means unticking the LED box, hiding `HighLevelADPDCL` if it was opened, closing the view, disconnecting, and clearing `is_not_responding` and `is_xmlinitialized`. It also means resetting the chip IDs, putting back the math constants that the view resets, disposing the owner form, killing the board process if it is still running, and deleting the log file.